The four log tests (road, mountain bike, trainer and personal) each repeat the same two blocks almost line for line. One filters the grid to a date range that holds one of the two entries, checks that one row shows, removes the filter and checks that both rows show. The other deletes one entry with the grid's navigator and the other through the entry form, checking the table and the grid after each step. Because the blocks are copied, any change to that flow has to be made four times and can drift between logs. I want each test to state the scenario once, with the same checks as today, so the tests are shorter and stay consistent.

Today each log test calls FilterDates to queue the answer for frmSelect2Dates. It then clicks the filter button, asserts RowCount is 1, clicks the remove-filter button and asserts RowCount is 2. Later it selects the row keyed by the second date, queues a "Confirm" Yes and clicks BindingNavigatorDeleteItem. It asserts that exactly one row remains in the table on the first date and one row in the grid. Finally it queues DeleteInForm with the form's caption, clicks btnEdit, and asserts the table and the grid are both empty. The only differences between tests are the grid (DataGridView1 in three tests, dgBrowse for trainers), the table name and its date column, the form caption and the dates.

FilterDates already exists as a helper in LogSupport, but it only queues the dialog answer. That leaves the clicks and assertions to each caller. The clean step is to fold the whole filter round-trip into one helper. It takes the driver, the grid, the two ToolStripItem buttons and the two dates. It is named for what it checks, so the 1-then-2 row expectation lives in one place. I replace FilterDates rather than keep it beside the new helper, since every caller uses the same sequence. It probably has no other callers, but I'll search the project before removing it.

The delete sequence becomes a second helper. It takes the caption, the table, the grid, the navigator delete item, btnEdit, the date that goes and the date that stays. The one real variation in the inline code is the date column: "personal" uses EnterDate, the ride tables use RideDate. Key already decides this with an inline If. The new count query needs the same choice, so I pull it into a private DateColumn function and have both Key and the new helper use it. That avoids a third copy.

The count query changes from a literal date in the SQL to a parameter: kept formatted as "yyyy-MM-dd HH:mm:ss". Key already formats dates this way, so the comparison should match what was there. I need to pass #5/2/2024#, #6/2/2024#, #3/2/2024# and #2/2/2024# as the kept dates, matching the old literals exactly. Most test comments stay where they were. Only the personal test's "last entry, so the grid is left empty" comment now sits before the single call, which still reads sensibly. The mountain test keeps its extra check that tblLogRoad still holds two rows after the helper, and each test keeps its d.Pending check at the end.

The parameter types matter. The filter and remove buttons and the navigator delete item are ToolStripItems, while btnEdit is a Button. The trainer log's dgBrowse is a DataGridView like the others, so one signature serves all four. Since the helpers live in a Friend module, they are reachable from LogTests as before. The report tests are getting the same treatment for their Chart Data answer, so this fits the direction the suite is going.

Nothing in production code changes. The test that matters is simply that all four log tests still pass, with the same assertions run in the same order as before: the filter shows one row then two, the navigator delete leaves one row on the kept date, and the form delete empties both the table and the grid.